Two problems show up in the markup we generate for surface fields. First, lookup display text goes into the generated dropdown and multi-select list items exactly as stored. A label containing characters such as "&" or "<" breaks the generated page or shows the wrong text. Every list item label should show the stored text literally. Second, fields styled with a text colour under the "*" operator do not behave like other batch-editable fields. They are always visible instead of being hidden until batch edit mode. They should take part in batch editing like the rest.

The generator builds ASP.NET markup as strings. For each lookup-backed field it loops over the oSurfaceLookup items and writes an asp:ListItem element. The Value is l.recId.ToString() and the inner text is l.display, concatenated straight in. This happens in four places: the three dropdown builders that also collect reasonApplies ids, and the multi-select ListBox builder. Because display is user-maintained lookup text, any markup-significant character in it gets interpreted by the page parser rather than shown. An ampersand or angle bracket either corrupts the element or renders as something other than the label.

The fix is to HTML-encode l.display at the point it is concatenated, using HttpUtility.HtmlEncode. The Value attribute comes from an integer recId, so it needs no encoding. The reason-id bookkeeping (the wantsReason check appending recId to reasonApplies) works only with ids, so it is unaffected. I could encode once when lookups are loaded into oSurfaceLookup instead. But display is probably used elsewhere as plain text, and encoding there would double-encode or leak entities into other output. Encoding at the four output sites keeps the stored value raw. I need to apply it at all four, because the loops are copy-paste siblings and fixing only one would leave inconsistent behaviour. I should also check that System.Web is imported in this file so HttpUtility resolves.

The second issue is in the CSS class strings chosen when textColour is set and operatorString is "*". In both the cssStr1 branch and the cssStr branch used for the decimal TextBox, the class is "form-control" plus optionally surfaceStylingTextColourRed. It lacks the "batchEdit noShow" classes. The multi-select ListBox here already carries batchEdit, and the client-side batch edit script probably toggles visibility by those classes. So these coloured fields never hide and never join batch edit. I will make the string "form-control batchEdit noShow " followed by the optional red class. The other branches of these if/else chains probably already build strings with batchEdit noShow, and I should glance at them to match the ordering.

There are edge cases. When textColour is non-empty but not "Red", the class ends in a trailing space inside the quotes, as before. That is harmless. An empty or null display should be checked: HtmlEncode returns an empty string for empty input and null for null, which concatenates as empty, so behaviour is unchanged there. Already-encoded display values in the database would now show their entities literally. That is arguably correct, but worth noting.

Nothing else in the generator needs to change for this. The generated markup is consumed as-is. The surrounding DataBinder expressions and the onkeypress/onFocus handlers stay as they are.

Tests should feed a lookup whose display contains &, <, > and quotes. They should assert that the generated ListItem inner text is the encoded form in all four builders, and that the Value remains the bare recId. A second test should set textColour to "Red" and operatorString to "*". It should assert that the CssClass includes batchEdit, noShow and surfaceStylingTextColourRed for both affected branches. It should also assert that a non-red colour yields batchEdit noShow without the red class.